The static holder for the current player is called PlScrN. That abbreviation is hard to read and does not say what it holds. Other classes are getting readable names as well, such as the crosshair, health, weapon and damager classes. The player holder should get a clear, descriptive name that everyone uses. Behaviour must stay exactly as it is.

In CharCarControl the static player holder is used in three places. When entering a vehicle, the character seats itself directly if it has no AI or if `Info` is this character. When seating, `Active(false)` is raised, guarded by a null check, so the player's body stops taking input in the car. When exiting, `Active(true)` is raised under the same guard. The logic is fine. Only the cryptic name is the problem, and it is being renamed project-wide to `CurrentPlayer`, alongside the weapon, damager, health and crosshair renames.

I am doing a straight rename, not wrapping it in an alias or obsolete shim. An alias would leave two names for one piece of state, and it would keep the unclear name alive. Every reference has to move together. That covers PlCtrl, which resets `Active` to null and subscribes to it, the crosshair, and the player tests. Other callers probably exist and still need a search. The existing tests should pass unchanged apart from the name. In particular, the test that enters a car through CarButton should still show the stick being taken away while in the vehicle and given back on exit.